When a best-line segment is deleted from a track, the segments that remain keep their old section indexes. This leaves gaps or mismatched numbering in the list. After a deletion, the remaining segments should be renumbered so their indexes stay consistent with their positions.

Right now DeleteBestLineSegmentCommand.Execute removes the segment at track.SelectedBestLineSectionIndex from track.BestLineSegments and stops there. CanExecute keeps index 0, the track row, from being removed. Nothing updates the index values the remaining segments carry, so any segment after the deleted one keeps a stale number. The track already has RecalculateBestLineSectionIndexz. Its name is unusual, but it appears to be the routine that renumbers sections. Calling it right after RemoveAt keeps the numbering logic in one place and avoids repeating it inside the command.

I also update the doc comment to say the command renumbers the segments. The related command-deletion check is tightened in the same change, so it now requires the selected index to fall within Commands. A test should delete a middle segment and check that the segments after it are renumbered contiguously. It should also delete the last segment and check that nothing breaks.